The writer's per-item save routine is named `equipments`, which is a plural noun. It is the same name the reader class uses for its matching routine. This makes it hard to tell reading from writing, and hard to see which call does which. Give the writer's method a clear verb name that says it writes one item, and keep save behaviour exactly the same.

At present the write class has a protected method `equipments(equipment, RWStream)`. It writes a single item at the offsets where the reader parsed it, restoring the 127 offsets, and it starts by skipping 5 bytes for the hero scales. Two places call it. One is the loop over each character's `Equipped` list, driven by `EquippedCount`. The other is the loop over `GlobalVariables.Items`, driven by `itemCounts`. The name does not say whether it reads or writes, and its doc comment points to `ReadFile.equipments`. I think the reader is getting a matching rename to `readEquipment`, so here I'll use `writeEquipment`. That keeps the two names paired while each still says which way it goes.

This is a rename only. The body, the `Position` skips and both loops stay as they are. I'll update both call sites and the doc comment's reference to the reader. Because the method is protected, I still need to check whether any subclass calls or overrides `equipments`. There is no new behaviour to test. A save-then-load round trip that gives identical bytes would confirm nothing moved.